The score manager's loops over its event dictionaries (the online queue, the offline store, and the copies built for syncing) name each key/value pair `eq`. That name says nothing about what it holds, looks like shorthand for "equals", and clashes with a nearby loop over deserved special tickets that already calls its pair `entry`. Reading and reviewing this ticket and credit code is harder than it should be. Give these pairs one clear, consistent name throughout the class, with no change at all to how scores, tickets, boosters or offline credits behave.

The class walks `Dictionary<string, ScoreEvent>` collections in many places. These are the booster-aware online pass, `AddOfflineCredit`, `SyncFinalGameDataBetweenCreditEvents`, the two methods that build the `&`-joined result string from `_eventOffline` and from the `storeEvents` copy, the copy loop itself, and `GetQueuedScore`. In all of them the `KeyValuePair` is called `eq`, and the body reaches through it over and over with `eq.Value.Quantity`, `eq.Value.GameScore`, `eq.Key` and so on. In the method that copies `_eventOnline` into offline credits, the very next loop over `_deservedSpecialTickets` already uses `entry`. So the same kind of value carries two names a few lines apart.

The fix is a plain rename of `eq` to `entry` in every one of these loops and in the parameter of `AddOfflineCredit`. I am choosing `entry` over something like `pair` or `kvp` because the class already uses `entry` for exactly this shape. Matching it costs nothing and removes the inconsistency. I am keeping `ev` as the name for the extracted `ScoreEvent` where it already exists, and I am not introducing new locals for `entry.Value`. Hoisting the value would be a nicer cleanup in these long decrypt-heavy bodies. But it widens the change and makes it harder to confirm that nothing moved. This pass should be names only.

Scoping needs a check because C# rejects a local that shadows one in an enclosing scope. Sibling `foreach` loops can each declare `entry`, which is why the copy loop and the following `storeEvents` loop can both use it next to the existing `_deservedSpecialTickets` loop. I still need to look through each affected method for any outer variable or parameter already called `entry`. I also need to check the inner `for` loops over `finalResults` and `finalGameResults` that sit inside these `foreach` bodies. If any of them declares `entry`, the rename will not compile. In `AddOfflineCredit` the parameter becomes `entry` while the local stays `ev`, so the two remain distinct.

Renaming a private method's parameter only matters to callers that pass it by name. Both call sites I am touching pass it positionally. I should search the rest of the project for an `eq:` named argument anyway. Because the method is private, that search should come up empty. No other member, serialized field or string literal depends on the name `eq`. The encrypted keys and event IDs come from `entry.Key` through `ExtractEventIDFromEventKey` exactly as before.

Care is needed to rename every occurrence inside a loop body and not stop partway. The long `GetDataFromGameAndEventID(...)` calls in the two result builders pass `GameName`, `TimeStamp`, `GamePlayID` and `HasBooster` off the pair, and each has to switch. The same goes for the `GamePlayID` comparison inside the `finalResults` scan in both builders. A missed one would not compile, since `eq` would no longer exist, so the compiler backs up the review.

Since behavior must stay identical, the checks belong at the output level. The result string built from `_eventOffline`, and the one built after merging `_eventOnline` into offline credits, should match byte for byte for the same inputs. Those inputs should include events with and without boosters and with empty `GameScore`, `GamePlayTime`, `CharacterID` and `BoosterID`. Ticket totals fed to `tracker.AddTicketsToTracker` and the value from `GetQueuedScore` for a given game and event should also be unchanged. If existing tests already cover these paths, a clean build plus their passing is enough. If they do not, one test that fixes the serialized output for a small mixed queue would guard this and later cleanups.